Exporting and mailing run reports has several faults. Running an export a second time for the same run number fails, because the report file names come back empty once an earlier export exists. A query that returns exactly 500 rows is rejected as too many, although 500 is meant to be the limit. When a report is big enough to fill whole files, the user still sees the "no rows" message. The files filled early are also left out of the mail. Worst of all, "send to user" never sends anything, because no recipient address is given.

The raw data file name helper builds one xls name and one pdf name for each run number. It fills its out parameters only when neither file exists yet. If either file is already there, both outs stay null, so a repeat export of the same run probably fails or is skipped by the caller. There is only one candidate name per run, so I will always return both names and let a new export replace the earlier files. I still need to check how the save handles an existing file that is locked, for example one that is still open in a viewer.

The counting pass stops as soon as i reaches row_count_limit, and the check that follows is `i >= row_count_limit`. So a query with exactly 500 rows is counted to 500 and rejected. I will loop while `i <= row_count_limit` and reject only when `i > row_count_limit`. Then 500 rows get through and 501 rows are refused. The reader still has to be opened Scrollable, because the cursor is moved back after counting. The early return inside the try block still relies on finally to close the reader.

During the main loop, a report_file that becomes full is saved and closed, then removed from report_file_list. Two problems follow from that. The "report_no_rows" check looks only at report_file_list, so a report made only of full files shows the no-rows message even though files were written. The zip for the user is also built from report_file_list alone, so those full files are never sent. I would rather keep a separate list of the full files than leave them in report_file_list. If they stayed in that list, the final loop would save and close them a second time. The no-rows message should then appear only when both lists are empty, which means no row had a valid template type. The mail should get the full files and the remaining files together. Combining them with Concat needs System.Linq in this file, which I still need to check.

The user send passes "" as email_to, and mm.To.Add throws on that before anything is sent. The catch then returns the saved-locally message, so the user never gets mail. I will pass the logged-in user's address from the user object's email lookup. I need to confirm that it returns the right address, and look at what happens when a user has no address stored. In that case the same catch probably still returns the saved-locally message. I will also correct the comment at mm.To.Add, because it no longer applies.

Tests should check that 500 rows are accepted and 501 are rejected. A second export of the same run number should write both files. A report large enough to produce full files should give no no-rows message and should mail every file. The mail should be addressed to the user's own address.